The dialog controls' object-typed content properties (MainContent, FooterContent, and HeaderContent on the base dialog) cast the result of GetValue to object, which it already returns. The casts are noise and draw redundant-cast warnings. The getters should read cleanly without them, with behaviour unchanged.

Right now the CLR wrappers for MainContent and FooterContent on DialogBox, and for HeaderContent, MainContent and FooterContent on DialogBase, wrap GetValue in an (object) cast. GetValue already returns object, so the cast does nothing at runtime. It just clutters the getters and gets flagged as redundant by the analyzer. I drop it from those wrappers. The State getter keeps its cast to DialogBox.States, and the Title getter on DialogBase keeps its cast to string. Those casts do real work, so they stay. The setters stay as they are.

The values still come from the same dependency properties, so bindings and XAML usage are unaffected. No test needs to change. The existing build plus any UI or binding tests should be enough to confirm it. Other object-typed wrappers elsewhere in the project probably share the pattern and are worth a quick look.